The preview tests read a page's texts by position, for example taking the first text as the slip title and the seventh as the slip number. They also join all of a page's texts into one string and check that certain neighbouring pieces appear together. Today they depend on whatever order the page hands its texts back in, and that order is not a defined property of the page. The tests should instead read each page's texts in a fixed reading order, top to bottom and then left to right. That way the positions and joined strings they check stay meaningful.

Right now every text assertion in PreviewTests goes through page.Texts(). The Texts helper joins that result with "|", and the ordering and store-filter tests index into it with (0) and (6). The magic positions only mean something if Texts() always returns items in one particular order. That is most likely the order they were added to the page, which depends on how the report happens to lay things down. It is not a property of the rendered output. I want the tests to describe what a reader sees. So I'll derive the order from the geometry: take the page's PageText items, order them by Bounds.Top, then by Bounds.Left, and project their Text.

I'll put this in one shared helper, TextList. The string Texts helper and all the indexing sites then use that same list, so they can't drift apart. I could sort inline at each call site, but that would repeat the same ordering several times, and a later tweak could easily update only some of them. I'm keeping the helper Friend Shared like the existing ones so other test classes can use it too.

Some edge cases need attention. Texts on the same line are ordered by Left, so "さくら食品株式会社" followed by "御中" should still come out adjacent, as long as the honorific sits to the right on the same Top. I need to check that the Contains assertion still holds. When Top and Left are both equal, LINQ's OrderBy/ThenBy is stable, so the existing order breaks the tie. I also need to check that index 0 is still the title and index 6 is still the slip number under the new order. The expected values like "納  品  書 1001" and "1003,1002" should stay the same. Finally, I should look for any other callers of page.Texts() in the test project and move them to TextList as well.